When a vessel is selected from the fleet, the main panel offers no way back to the fleet overview. Users need a back arrow that appears only while a vessel is selected and, when clicked, clears the selection and returns them to the fleet. Without it, moving between vessels is awkward.

The panel in ZalroVan.UI.Panels already exposes an owner-set LogOutCommand, and a null command just means log out does nothing. The fleet selection state lives in a FleetController that the owning page holds as _fleetController, and the panel has no reference to it. I'll give the panel an internal FleetController property in the same style. When it is assigned, I bind the back button's Visibility to the controller's IsVesselSelected through a BooleanToVisibilityConverter. That way the arrow follows the selection without the panel having to subscribe to events itself. This relies on the controller raising property-change notifications for IsVesselSelected, which still needs checking. The click handler calls SelectVessel(null) and does nothing if no controller has been set.

A BackToFleetButton with a Click handler also has to exist in the panel's XAML. The owning page must assign MainPanel.FleetController = _fleetController next to where it wires up the logout command. A test should confirm three things: the button is collapsed with no selection, it becomes visible once a vessel is selected, and clicking it clears the selection.